The POS printer screen offers USB ports, but a raw print to one sends nothing and still saves the settings as if it had worked. The user should be told the data was not sent, and the stored settings should stay as they were.

The raw print code in the API branches on the kind of port in puerto[0]. A USB entry matches none of the branches, so it falls through without sending anything. The code after that saves the settings, and the comment there says they are saved only when the send does not throw. A failed send already keeps the old values. An unsupported port currently counts as a success.

I could add a real USB send, or drop USB from combo_puerto. The combo does offer USB entries, though, and sending over USB is a larger job. The smallest honest fix is an else branch that throws NotSupportedException with "Puerto no soportado: " plus puerto[0]. Unsupported ports then fail the same way as a failed send: the save is skipped and the user gets an error. I still need to check that the screen's handler for cmd_imprimirraw2 catches the exception and shows a message box rather than crashing. The test selects "USB:COM5", sets txt_inicio to "<1B>USB" and triggers the raw print. It expects a MessageBoxForm and checks that the "inicio" user setting did not become that value.